In the tax statistics, an invoice whose decoded text is empty or has fewer than three lines is skipped completely. Its amounts never reach any rate class, and the Total is not rebuilt after it, so the figures come out too low and Total can disagree with the per-rate classes. Such an invoice should instead be counted under its own TaxClass, the way an invoice with no usable per-rate breakdown already is. Total should then be refreshed after every invoice, so the summary stays consistent.

At present the text is decoded from OldTypeCode as GB18030, starting at offset 32 when the buffer begins with "BarcodeKey". The block only runs when that text is non-empty, and the inner block only runs when splitting on "\n" yields more than two lines. Inside it, the third line is searched for 'V'. If the 'V' is at index greater than 0, the ';'-separated "rate,amount,tax" entries are distributed. Otherwise CallTaxClassData falls back to tag.TaxClass. The Total fields are then summed from TaxClass17, 13, 6, 4 and Other. An empty or short text therefore bypasses both the fallback and the Total rebuild.

I want these invoices to enter the same path. I relax the outer check to a null test and keep the Split result unconditionally. I take the third line when it exists and an empty string when it does not. On an empty string, IndexOf("V") returns -1, so index > 0 fails and the existing TaxClass fallback runs with no new branch. Then the Total rebuild follows as usual. This reuses the fallback instead of duplicating a CallTaxClassData call in a separate else, which keeps one place deciding how an invoice lands in a class. I also update the comments: the one on the Total rebuild no longer describes the skipped case.

Edge cases: an empty string splits into one element, so the length guard matters. A text with exactly two lines also takes the fallback. A 'V' at index 0 still counts as absent.

A test should feed an empty text and a two-line text and check two things. The invoice's amounts should appear in its TaxClass bucket, and Total should equal the sum of the five classes afterwards.